The generated ServiceModel.Channels wrappers, such as the one around ContextMessageProperty, still import VallaRel.ServiceModel.Commands. Their GetType and AsPointer members are declared with raw System.Type and System.IntPtr. The wrappers should expose VallaRel's own Type and IntPtr types and drop the unneeded import, matching the other regenerated wrappers.

Right now the wrapper around _ContextMessageProperty hides object.GetType with a public new method typed System.Type. It declares AsPointer as System.IntPtr, which returns ClrUtils.AsPointer(_ContextMessageProperty). It also has a using for VallaRel.ServiceModel.Commands that nothing in this file appears to need. Sibling wrappers across Channels and Net.Configuration are being brought to the same shape. Their signatures change to VallaRel.Type, VallaRel.IntPtr and, where present, VallaRel.ClrObject, and their stray usings go. I follow that pattern here and leave the DispId values and method bodies unchanged.

The bodies still hand back whatever _ContextMessageProperty.GetType() and ClrUtils.AsPointer produce. The build therefore depends on VallaRel.Type and VallaRel.IntPtr existing and on those values converting to them. That needs a look. I should also confirm nothing in this file still relies on the Commands namespace once the using is gone. A test should check that GetType and AsPointer on this wrapper compile and return the wrapped object's type and pointer.